Every lobby-based test suite repeats the same developer-login sequence and then its own wait for the lobby's matching CONNECT, each with a different timeout and pattern. This copy-paste drifts and makes tests flaky. There should be one shared way to reach a ready lobby.

Right now the story-setting test's Lobby helper sets the Tutorial pref itself, loads TempIntro, runs briefly, calls TypeLogin, waits up to 15 seconds for coinText to fill, and then waits up to 10 seconds for a CONNECT line in MatchingReceived. BattleTests, SkillTests and MatchingTests each do their own version of that wait, with 15 or 20 seconds and slightly different string matches. LobbyListsTests even re-types the whole login form by hand. I'm folding the form typing into DeveloperLogin, which already sets Tutorial and loads TempIntro, so TypeLogin goes away. I'm also adding a GameHost.EnterLobby that does the login and waits up to 20 seconds for CONNECT.

In this file, Lobby keeps the seed step before login, because the user has to be seeded before the client asks for it. After EnterLobby it only checks that coinText is non-empty. It does not poll for it. I think CONNECT probably arrives after the coin text is set, but I still need to check that so the assertion doesn't race. The shared F and Rows helpers move onto GameHost for LobbyListsTests.